The curve drawer component shows nothing in the scene view. Its start, validate and gizmo hooks are empty. It should build an elliptic preview arc from its slope and offset settings, rebuild it whenever those settings are edited, and draw it as gizmo lines. That lets designers see the curve they are tuning.

Today CurveDrawer's Start, OnValidate and OnDrawGizmos do nothing, so k1, k2, XOffset, YOffset and segmentSize have no visible effect. I'll build _trackCurve in Start as an EllipticArc2dCurve. It runs from (XOffset, YOffset + 1) with slope k1 to (XOffset + 1, YOffset) with slope k2. OnValidate just calls Start, so inspector edits rebuild the arc without keeping a second copy of that setup. The arc class also needs real work: a working constructor and ellipse solver, plus a GetPoint that looks samples up by arc length. Without those the drawer has nothing to draw.

In OnDrawGizmos I skip a null or invalid curve, because a flat slope gives no ellipse. Then I step by segmentSize from 0 up to s and draw each segment through transform.TransformPoint. The last step lands on the curve's end, since GetPoint clamps past s. A test should check a few things: the first line starts at p1 and the last line ends at p2. There should be ceil(s / segmentSize) lines. The end slopes should match k1 and k2, and the midpoint should lie on the circle.